The enums for logical and comparison operators between relations are named `ra` and `rb`. These names say nothing about their meaning, and every token class and the relation list that uses them is hard to read. They should get descriptive names so the relation-building code is understandable, with no change in behavior.

`LogicalOperatorToken` stores an `ra` and turns `ra.And` into "AND" and `ra.AndNot` into "ANDNOT". Any other value throws `NotSupportedException`. Its sibling `ComparisonOperatorToken` works the same way with `rb`. The enum declarations carry doc comments ("Logical operators between relations", "Comparison operators of a relation"), but the type names themselves are opaque. Renaming them to `LogicalOperatorKind` and `ComparisonOperatorKind` fits the existing `OffsetKind` and `PeriodKind` naming. A pure rename is the smallest option: members keep their names and order, so the underlying values and the rendered text do not change.

Every use has to move together. That covers the field and constructor here, the switch cases, `ComparisonOperatorToken`, and `RelationTokenList.ComparisonOperator()`/`LogicalOperator()` with their `Equal`/`And` defaults. In `RelationTokenList` I also rename its `emr` list to `items`, which probably needs a matching change in `ScriptNodeList`. Other places, likely the parser, that construct these tokens still need a look. Tests should confirm that the SQL text is unchanged ("AND", "ANDNOT", "=", "like", "<>", ">=") and that an unsupported value still throws.